The V6 OperationService partial class does not build. Two partial files both define ProcessPrepay, and the bare names IOperationService and the Api exceptions are ambiguous. IOperationService resolves against IxteMex.Api.IOperationService rather than the V6 interface. The V6 API assembly needs to compile again with a single prepay implementation and with the V6 interface and V6 exception types bound.

This partial file declares OperationService as implementing IOperationService and uses EntityUsingException, ConstraintViolationException and CannotUseInactiveEntityException. The bare name IOperationService can bind to IxteMex.Api.IOperationService when it should bind to the V6 one under the IxteMexApiV6 extern alias. The exception names are probably ambiguous the same way. I'll put using aliases inside the namespace block, because aliases declared there take precedence over the outer usings. They pin each name to its IxteMexApiV6 type. The other partial files get the same IOperationService alias, so every part of the class agrees on the interface it implements.

This file also has a ProcessPrepay that takes an IUser, an order, a V6 IPaymentItem and a ChequeAdditionalInfo. Another partial file, which the comment calls OperationService.14.cs, has a method with the same name, and that is the copy that builds. I will wrap this one in a preprocessor block rather than delete it, as the other partials do with their repeats. It stays readable and cannot compile unless REPEAT_OF_OperationService_14 is defined. I still need to confirm that both copies take the same parameters and that every caller resolves to the surviving copy. The build is the main check. A prepay test should show that the surviving ProcessPrepay still rejects a null order.